The login reward list shows one extra row: its row template stays visible next to the real rewards. Players should see only the actual reward entries, the same way mission boards hide their templates, so the list reads correctly.

Scene setup already prepares a few objects before play. It hides the ready menu's discountBtn. It walks every MissionBoard from Engine.AllComponents, and for each board it adds an exSprite to the row's grade badge if one is missing. The existing comment says mission boards copy a row template that is kept hidden. The RewardList for login rewards builds its rows from itemObj in the same way, but nothing here deactivates that template, so it probably shows up as a stray row. I will add a loop over every RewardList that calls SetActive(false) on list.itemObj.gameObject, and widen the comment to cover both kinds of list.

I am putting this in scene setup, next to the mission board loop, instead of inside RewardList, because this is where template hiding is already collected. One edge case needs a look: copies made from an inactive template may start inactive, so RewardList has to activate each row it creates. A test should open the login reward list and check that the visible rows match the reward count and that the template row itself is not shown.